When the configuration-file edit dialog is saved, the modal closes but the values entered there, the version notes and releases, never reach the page that opened it. The opener needs them to update itself without a reload. The notes can contain markup, so it must arrive intact and the generated script must stay well-formed.

The modal-closing path probably emits only a bare close call, so the opener learns that the dialog finished but not what was entered. I want the save handler for configuration files to pass an arguments object through to PrivobexWeb.closeModal as its third parameter, after null and true. The object should be serialized as JSON, not built by string concatenation, because the notes are free user text. The serializer should escape angle brackets as \u003c and \u003e so that text like a closing script tag cannot end the inline script block early. An empty releases value should still appear, as an empty string.

The supporting code sits in other files and still needs a look. The test creates a fresh application, using a random suffix on the name so repeated runs don't collide, and a configuration file. It posts "<b>notes</b>" to the save URL and asserts the exact emitted call. That pins down the argument order, the JSON property names VersionNotes and Releases, and the escaping.